The action-context interface has moved into the shared common library, but the keyboard key code still refers to it under the old calculator-local contexts namespace. The calculator core should build against the common interface so both libraries share a single definition instead of drifting apart.

In the keyboard layout key file, GetRightClickMenu and the static RightClickMenuForName both take an IActionContext through the relative path Contexts.ContextInterfaces. Inside the Zenmerio.Calculator.Core namespace that resolves to a calculator-local interface, and once the interface lives in Zenmerio.Common.Contexts those references no longer bind. I write the parameter types fully qualified as Zenmerio.Common.Contexts.IActionContext rather than adding a using directive. A bare Contexts prefix would still resolve relatively to Zenmerio.Calculator.Core.Contexts, so a using could leave the short name ambiguous or wrongly bound. Bodies stay the same, and RightClickMenuForName still casts the context to ICurrentExpressionContext.

The paste-manager Handle signatures need the same qualification. The calculator context base probably has to supply the members the common interface now requires, such as GetScreenContextType and CanHaveAd. I still need to check the remaining callers and other implementers. A build is the main test, plus a check that passing a current-expression context still yields the key's right-click menu.